The external-link reading and writing code, and the code around it, calls members on resources, string lists and sheet collections whose names say nothing about what they do. Reading how an external link's target path, sheet names, groups and defined names flow through the serializer means guessing what each call does. I want these members to have descriptive names that state their purpose, such as adding an item, counting items, getting an item by index, or reading a relationship's target. This should hold in every file that uses them, and behaviour and output must not change, so the code becomes easier to maintain and review.

Right now `ReadExternalLink` takes the relationship id attribute and looks up `resources[relationshipId]`. It reads a member called `ivp` and runs a `Replace` with two encoded string arguments, which I leave exactly as they are. It then collects sheet names with `sheetNames.die(...)` and appends the finished sheet record through `workbook.externalSheets.gym(sheet)`. On the write side, names go in with `names.die(...)`. The extras are walked with `sheet.extras.igc` as the bound and `sheet.extras.dce(j)` as the accessor, and the names loop is bounded by `names.iht`. None of these names tell a reader that they mean add, count, get by index, or the resource entry's target path.

The fix is a rename at the declaration of each member, with every call site updated to match. I prefer this to wrapper methods or extension aliases that would sit next to the old members. Aliases would leave two spellings for the same operation, and the unclear one would keep spreading. `ivp` on the resource entry becomes `Third`, since it is the third value the entry holds. `die` and `gym` both become `Add`. `igc` becomes `Count` and `dce` becomes `GetByIndex`.

The names bound is the odd one. I map `iht` to `Count2` rather than `Count`. The type probably already exposes a `Count` member, and a second one would clash or could mean something different. Before settling, I need to check the type's existing members and confirm `Count2` gives the same value `iht` did.

These members are shared, so the rename has to reach every user in the same step or the build breaks. `OleObjectXml.ReadOleObject` reads the same resource entry's target and appends to `externalSheets`. `WriteOleObject` loops over `sheet.formats` with a count member. `WorkbookPackage` adds relationship ids and external names to string lists. It also reads sheet location, external sheet kind and value, the package's styles path, and the pivot cache count and key/value accessors. `FormulaCompiler` reads function entry names and argument counts, the worksheet's parent workbook, and a name list's index-of and add. I will search the whole project for each old identifier so none is missed. I also need to check that no unrelated type has a member with the same short name that would be renamed by mistake.

Behaviour must stay identical. Loop bounds keep their strict less-than comparisons. `GetByIndex(j)` must return exactly what `dce(j)` did, and `Add` must keep any semantics `die` had, such as skipping duplicates or keeping order. The encoded strings passed to `Decode` and `XorString`, and their numeric keys, must stay untouched, because element and attribute names in the written XML depend on them. If two old names turn out to be different operations, renaming both to `Add` could hide that. So I will check that `die` and `gym` really do the same thing on their respective types.

For tests, the project has to compile with no remaining references to the old names. A round trip through `ReadExternalLink` and the external link writer should give the same sheet names, groups and defined-name entries, in the same order. An OLE object link should also read and write the same as before. A workbook with external links and pivot caches should produce a package whose relationships and XML parts match the output from before the rename.